Config values with decimals such as "1.5" fail or misread on devices whose culture uses a decimal comma (e.g. German). These values should read the same everywhere. Merging one XML config over another also breaks when elements carry text content, such as a title, so the source text does not replace the old text. Both should work, and tests should cover them.

Right now `GetFloat` in both `Config` and `ConfigData` calls `float.Parse(val)` with no culture. Under a culture like de-DE, the dotted decimals in our configs parse wrongly or throw. The fix is to parse with `CultureInfo.InvariantCulture`, because the files always write dots. I don't want to normalise the string by swapping commas for dots, since that would hide bad input. `GetInt` already gets correct results, so only its comment needs updating. In `ConfigData.OverwriteXmlNode`, the code walks `srcNode.Attributes` without a null check. A text node has null `Attributes`, so merging `<title>new</title>` fails. The same null shows up where a node is checked for a "name" attribute. When there are no attributes, the source value should simply overwrite the destination value, and the named-node check needs a null guard too.

There are smaller cleanups in `Config` as well. Stream readers should be disposed through `using`. A duplicate attribute should go through `ParsingError` instead of throwing from `Dictionary.Add`. The comment error message should log a position, not a character. For tests, one should switch `CurrentCulture` to de-DE, assert that "1.5" reads as 1.5f, and restore the culture in a `finally`. Another should merge a source config into a destination and check that the `OuterXml` shows the text replaced, the attributes overwritten and added, and the new elements appended.